The model-view layer no longer compiles cleanly against the current domain types. The go-to-level command value, the relay control type and the shade group's scene controller are referenced under names that probably no longer match their definitions. Several classes marked with the Belridor logging attribute also have no logger of their own to write through. Both need fixing so the project builds and logs again, with no change to assignment or real-time behaviour.

In PresetAssignmentModelView, three places compare AssignmentCommandType against GoToLevel. The level-options parameter getter returns GoToDimOption for that command and GoToLevelOption for every other. HasLockedLevel is true only for it. The fan and ceiling-fan setter raises any positive value to MAX_LEVEL unless the command is go-to-level. UpdateLoadInRealTimeViaLeap uses the same member in its shade-group switches and its relay and dimmer branches. It also uses ControlType.Relay and types the shade group's scene controller as SceneController. The enum members are probably now spelled GotoLevel and RELAY, and the property probably returns a SceneControllerModelView, so I rename each reference in place. Adding aliases or conversions would leave two spellings of the same concept. The comments can still say GoToLevel; they describe behaviour, not identifiers.

For logging, each class carrying [BelridorLogging] gets a private static Log that forwards to BelridorLogging<LogT>.Log, with an empty private nested LogT as the category type. The attribute alone probably no longer supplies the member, and a per-class nested type keeps each class's log category separate. I still need to check the remaining attributed classes across the project for the same gap. Tests should pin down that a GotoLevel assignment reports HasLockedLevel and maps to GoToDimOption. They should also check that a fan level of 40 under GotoLevel stays 40, while the same value under any other command becomes MAX_LEVEL.